AI cars in the AICollision logic sometimes drive straight into something that is close on one side. This happens when the opposite side reports a distant hit and there is nothing in front. A far object on one side should never cancel a near one on the other.

Right now the left-hit branch sets collision to false when nothing is in front and the left hit is more than 3.0f away. The assumption is that the other car is parked or turning. The right-hit branch then does the mirror of this. Because each branch writes a flat false, a distant left hit can wipe out a real close right hit, and the reverse. The right-hit branch always runs last, and in either case the close side can be lost. I'll keep the "parked or turning" relaxation, but make each branch keep collision true when the opposite side has a collider within 3.0f.

I could instead collect the two side checks separately and merge them at the end. But the short inline check keeps the existing structure and the backing-up nudge untouched. A test should cover three cases. A far left hit with a near right hit, and nothing in front, must stay in collision. The mirror case must behave the same. Far hits on both sides must still clear collision.